Requests to /BrowseImpl/doWebService are always handled by the base browse class, whatever app type the request carries. Because of this, per-app-type behaviour never applies. For example, an end-user browse of archived mail (app type 137) should list its items, but today it takes the base path. The route should pick the browse implementation that matches the request's app type, and keep the base behaviour for app types that belong to no family.

The route table maps "/BrowseImpl/doWebService" to a lambda that always constructs a new BrowseImpl from the WebServiceReq and calls doWebService on it. The app type in the request header is never used to choose a class. Subclasses exist for file, mail, Lotus Notes, Exchange, WBA and file-system browsing, but nothing on this path reaches them.

I'll put a static factory, BrowseFactory.GetInstance, in the browse namespace and have the route call it instead of constructing BrowseImpl directly. The factory returns an IBrowse and reads appTypeId from the header, using 0 when the header is null. It tests the families in the same order as BrowseImpl.whichAppType, with archived file and archived mail first. Anything that matches no family falls back to BrowseImpl. A central factory seems better than switching inside the route lambda, because other callers can reuse it and the ordering lives in one place. I'm keeping the route path unchanged so clients see no difference. The getBrowseClientsContents route still constructs BrowseImpl directly, and I'll leave it alone. The return type changes from BrowseImpl to IBrowse, so I need to check that doWebService is declared on IBrowse with the same return type.

The test should post an end-user request twice. With app type 137, the mail class should return two BrowseItems. With app type 29, which belongs to no family, the base class should refuse with errorCode 9213. The existing compliance assertions, including 9212 for a missing folder, should still hold.